On every third showing of the home screen the game offers a still-locked shop item (character or effect) as a trial. The check deciding whether any locked item remains is packed into one dense inline condition that is hard to read and review. It should be easy to follow, with exactly the same behaviour.

The condition in the home mode's enter path increments GameArchives.s_play_timeCount. When the count is divisible by 3, it calls ShopTemplate.Lis().Exists with a lambda. For ItemType 1 the lambda resolves the actor's ModelName through ActorTemplate.Tem and asks IsUnclockObj. For any other type it asks IsUnclockEffect on the template's ModelName. If anything is locked, ProbationPanel is created. The logic is right, but the ternary buried in a predicate is unreadable. I'll move it into a small private method that walks the shop list and returns true on the first locked entry, with a short comment on what it means.

The counter must still increment on every showing. Thanks to &&, the check only runs on every third one. The ItemType branch keeps the same lookup, so a missing actor template fails the same way as before. I'm leaving that alone. In a nearby round mode I'm also swapping a tuple for plain camera fields, in the same spirit. A test should check that the panel appears on the third showing when an actor or an effect is locked, and not when everything is unlocked.